In the IxnoTia command classes, the frame type (FieldFT) is set from several different places depending on the class: MessageType.FT_RESPONSE, MessageType.FT_ASK, or a cast of NOSBADPROT.FT_RESPONSE. We want every ask and response command to take its frame type from one shared message definition. That keeps the protocol constants consistent and easier to maintain.

ResponseTelephoneGSMParameter currently sets FieldFT to MessageType.FT_RESPONSE in both of its constructors. Its siblings do the same with MessageType.FT_RESPONSE or FT_ASK, and older classes such as ResponseAllEvents or ResponseScenarios cast NOSBADPROT.FT_RESPONSE to byte. Three sources for one protocol field make it easy to drift, so I am moving this class to Message.RESPONSE, matching ResponseEvents, ResponsePassword and ResponseAutomation. The classes that used the NOSBADPROT cast move to (byte)Message.Type.Response instead. I am not touching FieldFC or FieldPD, so the class keeps FieldFC_AskTelephoneGSMParameter and the { 5, 0, 34 } payload descriptor, and the parameterised constructor still calls Init.

Message.RESPONSE probably has to produce the same byte value FT_RESPONSE gave, otherwise frames on the wire change. That still needs checking against the Message definition. I also need to look for any code that still references MessageType. A test should build both constructors and assert that FieldFT equals the expected response byte, and that FC and PD are unchanged.